Rows for Browser, Web, HUE light and Combo components can be built without a scene controller. Tapping such a row while in Favorites edit mode crashes today. Instead, the click should do nothing: no favourite is recorded on the node, and the confirm action bar does not appear. This matters because these rows are created in contexts that lack a scene controller, and entering Favorites mode there should not throw.

Each of browserMVController, webMVController, hueLightMVController and comboMVController handles the EEditMode.Favorites case of its row click the same way. It calls _msSceneController.AddFavoriteToCurrentNode on its node and then sets baseItemRow.isConfirmActionBarVisible to true. The constructors accept null for the scene controller, so a row built that way throws a null reference as soon as it is clicked in Favorites mode. I could give these rows a dummy scene controller, or skip wiring the click handler when the controller is null. Both would touch construction for every edit mode, though, and the other modes probably work without a controller. The narrowest fix is to guard the Favorites branch in each controller: if _msSceneController is null, do neither the add nor the bar. Leaving the bar hidden matters, because showing a confirm bar for a favourite that was never added would mislead the user. Whether other controllers share this pattern still needs a look.

The test builds a scene containing a Page with one Browser, Web, HUELight and Combo. It creates each controller with a null scene controller and sets msUtility.editMode to Favorites. It then invokes onClickComponentCallback on every row and asserts three things: no exception, the confirm bar stays hidden, and the parent page's favoriteList is still null. editMode is static state, so the test must reset it to Normal in a finally block, or it will leak into other tests.